Several spots in the grid's cell code and its related image/path settings carry leftover ceremony: temporaries declared and then immediately reassigned, a ternary that returns true : false, and a null initialization followed straight away by a cast. This makes simple logic harder to read. The goal is to tidy these into direct expressions without changing any behaviour.

The cell code has three spots that do more than they need. In the DataKeyField branch, a string is copied into a local and the keys array is declared on one line, then assigned from Split(',') on another. IsEditable returns `AllowEditing == AllowEditing.Yes ? true : false`, which is just the comparison itself. LoadViewState sets state to null and then casts savedState on the next line. I'll collapse each into one statement. The same pattern shows up in the image-path setters next door (tmp = value, then tmp = tmp.Replace) and in IStateManager.SaveViewState, so I'm cleaning those up together.

Behaviour must stay the same. The path setters still call Replace directly on value, so a null value still throws where it did before. The cast of savedState and the state.Length check still run in the same order. IsEditable still falls through to Column.IsEditable() when AllowEditing is NotSet. The single-key comparison still uses the raw DataKeyField string. Existing tests should pass unchanged. Any new test should only check that keys split on commas and that the Yes and No results of IsEditable are unchanged.